The PDF dictionary helpers that read a key with a default go by names that say nothing about what they do. UncheckConfig reads a string, AddSolution a number and OpenBuilder an int. This makes annotation and font code hard to read and easy to misuse. Every caller should read clearly, with behaviour unchanged.

In this annotation class, the getters for /Subtype, /O and /CV read keys through pdfCosDictionary.UncheckConfig and AddSolution. Each passes a fallback: "/Solid", 0.5 and 45. The names suggest configuration or mutation, yet the calls only look up a key and return the default when it is missing. That is why comments have to explain what "A missing /O reads as 0.5" means. I am renaming the helpers to GetKeyValueAsString, GetKeyValueAsNumber and, for the int variant, GetKeyValueAsInt. That is clearer than adding wrappers next to the old names, which would leave two spellings for one operation.

The rename has to reach every caller so the build stays green. That includes the 3D projection, animation and font-metrics code, plus probably other files I still need to check. Defaults and key strings stay exactly as they are, so fallback behaviour does not move. A test should pin down that a missing /O yields 0.5, a missing /CV yields 45, and a missing /Subtype yields Solid.